Tapping the puzzle unlock button in the cartoon locker does more than complete the cheapest puzzle ball: the puzzle suit page's handler appears to fire on the same button too, unlocking a suit and taking extra coins. One tap should unlock only the puzzle ball.

The locker's setup calls initPuzzlePage before InitNormalSuitPage and InitPuzzleSuitPage. The generic routine that wires an unlock button (filtering KarmaData.Unlocks, CommonData.List<T>() and affordability against GlobalData.Coins) adds a listener without clearing old ones. btnPuzzleUnlock is probably shared between the puzzle ball page and the puzzle suit page, so its listeners stack up and one tap runs both unlocks. The ball page set it up first, and the suit page's handler was added after it.

I could guard against double registration in each page. It is simpler to make the setup routine own the button: call btn.onClick.RemoveAllListeners() before wiring, so the last page to configure it wins. Then I move initPuzzlePage after the suit pages, because the button belongs to the puzzle ball page. This affects every button passed through that routine, so I still need to check that none relies on an extra listener added elsewhere. The test should give enough coins for both unlocks, then assert that ball 301 unlocks, suit 501 stays locked, and the coin count falls by only the ball's price.